The glove device model's documentation calls it a generic glove device, one per detected serial port. It actually represents the Atlas glove, and the docs should say so. The model also needs access to serial port types for Atlas-specific connection handling that other files in this change rely on.

Today the summary on GloveDevice describes it as a glove device created for each detected serial port. The comment on GloveDevicePropChanged says it notifies the ViewModel when GloveDevice properties change. Both read as though the class is a generic, port-driven abstraction. The work going on around it treats this class as the Atlas glove specifically, so the wording misleads anyone reading it.

I'll reword the class summary and the property-change comment in both Korean and English to name Atlas. For now I'm keeping the class and member names unchanged. Renaming GloveDevice, GloveDeviceCommStatus or GloveDevicePropChanged would spread to every ViewModel subscriber. The property-change comment will mention AtlasDevice even though the class is still GloveDevice, and I should check that this mismatch is intended. I'm also adding a using for System.IO.Ports so serial port types are available. That directive is only worth keeping if this file actually uses a port type. Since these are comment and import edits, the existing behaviour tests are probably the right check. It is enough that the file compiles and the tests still pass.